Several methods in WheelPhysics use local variables named num, num2, num3 and so on, and also vector, vector2 and array. These names say nothing about what the values mean. The affected methods are the slip-maxima search, the suspension force, the ground raycast and airborne spin update, the skid/slip estimate, calcSlip, and CalcRoadForce2. Reading or tuning the tyre and suspension math takes real effort because of this, and the nearby comments have to refer to these meaningless names. Please give these locals descriptive names that reflect their physical meaning. Behaviour must stay exactly the same.

The wheel code computes spring and damper forces, ray lengths, surface and ground speeds, inertia sums and angular deltas. All of them are held in locals named only by position: num, num2, num6, vector3 and the like. In CalcSuspensionForce, for example, num is compression times fullCompressionSpringForce and num2 is the damping term along groundNormal. Both are only recognisable after reading the arithmetic. The comment in the ground-check method even says "num shrinks with each accepted hit". That is true, but it forces the reader to keep the mapping in their head. The need is purely about readability. Nothing here is a functional defect.

I want to rename locals only, method by method, choosing names from what each value is. In InitSlipMaxima the loops step an input by 0.001 until the force stops increasing. The names are lastForce, slipInput and angleInput. The suspension terms become springForce and damperForce. The raycast distance becomes rayLength, the RaycastAll result becomes hits, and the saved pre-update compression becomes lastCompression. The airborne branch gets totalInertia, driveDelta, airFrictionTorque and frictionDelta. In the skid estimate, the forward point speed, clamped lateral speed and radius times angular velocity become groundSpeed, lateralSpeed and surfaceSpeed. calcSlip gets surfaceSpeed and slipSpeed. CalcRoadForce2 gets angle, force, totalInertia, tyreForce, tyreAngularDelta, slowedAngularVelocity and worldTyreForce. I also update the raycast comment so it refers to rayLength.

I could restructure some of this while I am here. The slip-maxima search calls CalcLongitudinalForce twice per step, and CalcRoadForce2 accumulates into a vector that starts at zero and only ever has one thing added to it. I'm deliberately leaving those shapes alone. Any restructuring risks changing float evaluation order, or the exact loop exit step that sets maxSlip and maxAngle. A pure rename can be reviewed by eye.

Name collisions need care. Fields such as slip, slipRatio, slipAngle, totalFrictionTorque, compression and normalForce already exist. New local names must not shadow them. Otherwise an assignment that should write a field would silently write a local instead. So I avoid "slip" and "compression" as local names and use lastCompression, for example. The name surfaceSpeed appears in both the skid estimate and calcSlip. That is fine because they are separate method scopes. There is one subtlety in the skid method. The clamped lateral value is a velocity component limited to [-1, 1], and it feeds lateralslip through Abs. Calling it lateralSpeed is accurate enough.

The edits are confined to method bodies in this file. No signatures, fields or serialized names change, so Unity inspector data and other callers should be unaffected. The line in CalcRoadForce2 stays as it is: oldAngle is assigned from the local that holds steeringAngle. Likewise deltacompression is still computed from the compression saved before the update, and compression is clamped afterwards. In the ground-check method the conditions stay exactly as they are: the trigger re-cast from CurrentPos, the distance <= rayLength filter, and the shrink to hit.distance.

For verification, behaviour should be bit-identical, so a test should compare outputs before and after for fixed inputs. It should check that maxSlip and maxAngle are the same after InitSlipMaxima. It should check that CalcSuspensionForce returns the same vector for a given compression, localVelo and groundNormal. It should check that calcSlip gives a slip ratio of 0 when vhub is 0, and -0.2 for vhub 10 with a surface speed of 12. It should check that the airborne branch still brings angular velocity to zero rather than reversing it when friction exceeds spin. It should also check that CalcRoadForce2 leaves angularVelocity and the returned force unchanged across a few steps, including a wheel at rest.